When valsavia.exe migrates the catalogued knowledge bases and the business layer refuses to start because of the licence, the migration still carries on as though the start had succeeded. It should stop at that point and report the licence's error, so users see why nothing was migrated.

Today StartBL only calls CustomStartBL and returns. A failed start, a licence refusal included, is recorded in StartError, but StartBL never looks at it. Callers that go straight on with the business layer, such as StorageMigrator, therefore continue after a start that did not happen. The fix is to have StartBL check StartError after CustomStartBL and throw a GxException carrying it. I prefer this to making each caller read StartError, because any caller that forgets would still go ahead. Other callers of CustomStartBL keep their current behaviour. I still need to confirm that valsavia catches the exception and prints it as "Error:" followed by the message.

The test writes a KBCatalog.xml with one knowledge base, runs valsavia.exe, and always deletes the catalog afterwards. It checks that the output contains "Starting BL..." and "Error:The protection library is not available", which is probably what a test environment gives without the protection library.